The form that handles goods documents works, but several of its local variables have names that mislead the reader. In the import/export checkbox handler, `left` and `top` both hold vertical gaps between rows, not horizontal or top positions. In the lot-code check before saving, `s_Va60`, `soPhanTuList` and `tmp_row` say nothing about the item codes and rows they hold. These names make the layout and validation logic hard to follow and easy to break. The locals should have names that say what they hold, and the form's behaviour must stay exactly the same.

`chkXuatNhapKhau_CheckedChanged` works out two numbers at the start. One is the Y distance between `lblTongChietKhau` and `lblTongTienHang`, and the other is the same distance between the matching text boxes. It then uses them to place `lblTongCong` and `txtTongCong` one row below the last visible total. When the checkbox is checked, that row is the TTDB tax row. When it is cleared, it is the cost row. The comment above already calls these values vertical gaps. However, the label gap is stored in `top` and the text-box gap in `left`, so the code and its comment disagree. Anyone reading `Location.Y + left` has to stop and work out that nothing horizontal is happening.

The lot check in the validation routine has the same kind of problem. It walks `dgrChiTiet.Rows` and skips rows where quantity and unit price are both zero. For each other row it reads `MA_VTU` into `soPhanTuList` and asks `DM_HHOA_Get_By_MA_VTU` for `TONTHEOLO`. If that flag is set, it adds the code and ", " to `s_Va60` and remembers the row in `tmp_row`. None of those three names describes its content. `soPhanTuList` suggests an element count or a list, when it actually holds one item code.

I am only renaming, not restructuring. I could fold the two gaps into one if labels and text boxes always share spacing, or collect the codes in a list and join them. Either option would change behaviour in edge cases, for example if the designer spaces labels and boxes differently. That risk does not belong in a readability change. The new names follow the conventions already used nearby. `deltaY` is the label gap and `deltaYtxt` is the text-box gap, which keeps the two apart. `maVTU` matches the `MA_VTU` column, `maVTUTheoLo` is the string of lot-tracked codes, and `rowTheoLo` is the last lot-tracked row. I will reword the comments to use the new names, and the lot comment will mention `rowTheoLo` instead of `tmp_row`.

The edge cases must behave exactly as before. The `Length > 2` test still means "at least one code collected". `Remove(Length - 2)` still strips only the final separator. The dialog text still reads "Những mã vật tư: … quản lý theo mã lo hàng. Bạn có muốn nhập mã lo hàng không?". On Yes, the cursor still goes to the `MA_LOHANG` cell of the last lot-tracked row and validation returns false. In the checkbox handler, the checked branch keeps the TTDB controls' X, and the unchecked branch keeps `lblTongCong`/`txtTongCong`'s own X. The gaps are still measured fresh on each toggle. None of that logic is touched.

The same cleanup goes through the related files as well. Generic names like `text`, `text2`, `dataTableBySql`, `t`, `tienThue` in `TinhTong`, `dkb_tyle_ck`, `dkb_cphi_khac` and `strTemp` each get a name for what they hold, such as `maLoaiKhoan`, `sql`, `dtDonVi`, `tongTienHang`, `giaTri`, `dTyLeCK`, `dChiPhiKhac` and `tenCot`. Every rename is local to its method. I still need to confirm that no renamed local shadows a field with the same name. I also need to check that each old name is fully replaced inside its method, so the build catches any use I missed.

Since behaviour must not change, tests should pin down observable outcomes, not names. With the checkbox toggled both ways, `lblTongCong` and `txtTongCong` should sit one gap below the TTDB row or the cost row, with their X values as above. With a grid holding two lot-tracked items and one zero row, the prompt should list exactly those two codes separated by ", " with no trailing separator, and a Yes answer should leave the current cell on the later row's `MA_LOHANG`.